The flower turret's burst size drifts because the loop bound is a Random.Range call that is re-rolled on every pass. The count is therefore not a fair pick from its range and can stop early. Each burst should queue a count drawn once, from 1 to maxBulletCap − 1.

Right now the loop in FlowyBehaviour compares i against Random.Range(1, maxBulletCap) in its condition. Each pass draws a new upper bound, so the loop ends as soon as one draw falls at or below i. That skews bursts toward fewer bullets than any single draw would give. The integer overload excludes the upper bound, so one draw gives 1 to maxBulletCap − 1. With maxBulletCap 1 or less, Random.Range(1, maxBulletCap) probably returns 1, because the min is returned when max is not greater than min. So the old comment saying that no bullet is queued should be checked rather than carried over.

I'll draw the count once into a local before the loop and iterate to it. That is the smallest fix and keeps the existing 0.3-second shoot.Add steps unchanged. I'll rewrite the comment to state the real range. A test should fix the seed and check that the number of bullets spawned in one burst falls between 1 and maxBulletCap − 1, which is 1 to 3 with the scene's cap of 4.